Looking up a scene object by name in the example helpers only ever returns the first active match. List cells are instantiated from one prefab and all carry the same name, so scripts can't address the second or third cell. We need a way to pick a specific one of several same-named active objects.

Find currently calls FindObjectsOfType<Transform>, maps each to its gameObject, and takes the first whose name equals the argument. It throws ArgumentException if nothing matches. When several active objects share a name, as cloned list cells do, only the first is reachable, and which one that is depends on the enumeration order of FindObjectsOfType. I'll accept a suffix of the form NAME#N, counting from 0. The suffix is split off at the last '#', so names that themselves contain '#' still work. After that I filter matches with Where and use Skip(n) before FirstOrDefault. Without a suffix n stays 0, so existing callers behave as before.

I'm keeping the single string parameter instead of adding an index overload, because callers probably build these names as plain strings. The order still comes from FindObjectsOfType, so N is only stable as long as that order is. int.Parse throws FormatException on a non-numeric suffix. A name like "Cell#" would fail there rather than be looked up literally. An index past the last match produces the existing "no active object" message, but with the suffix already stripped from the name. Tests should cover a plain name, index 0 and a higher index on duplicates, an index out of range, and a name that contains '#' before the index.